The draft RFQ screen's code is hard to follow because of its names. The API token sits in a variable called `command`. Loop variables are single letters like `o`. A list that holds groups is called `filteredDataSource`. The filter criteria are spread across throwaway locals `c1` through `c10`. There is also an unused variable, and the vendor-add handler repeats the same lookup call. I want this file tidied so names say what things are and the code reads plainly. Nothing the user sees or any request sent should change, so later fixes here are easier to review.

Right now `InitBindings` declares a `fluent` view-model accessor that nothing uses. The load path builds `command` as an interpolated string around `LocalSettings.ApiToken` and passes it into the addresses and vendors path templates. The send handler builds the same string again and passes it to `PostRfq`. The name `command` suggests something to run, but it is only the token. I'll call it `apiToken` in both places and assign the setting directly, without the interpolation. The value only goes into `string.Format`, which turns its argument into text either way, so the URLs that get built should come out the same.

The save path and the delete path loop over `individual_items` with a variable named `o`. Each of those is a member row inside a group, so I'll name it `member`. In the save branch, `combinedList` is really the group rows bound to the grid, and `gridItems` collects only the newly generated job items that go to `AppendDraftRfqItems`. `groupRows` and `addedItems` describe them better. The same problem shows up in the grouping switch: `filteredDataSource` is the result of a `GroupBy`, not a filter. I'll rename it `groupedItems` and leave the key fields and projection alone.

In the filter switch, every case except "All" creates `BinaryOperator` locals only to pass them straight into `ActiveFilterCriteria` or a `GroupOperator`. Building them inline makes each case one statement. I'll keep the existing comments, because they explain that `GroupOperator` defaults to And and that the accessories case needs Or explicitly. The argument order and the operator type stay exactly as they are now. The misspelled "Pipe Accesories" case label has to stay too, since it is matched against the radio item description. Changing it would break the match.

In `btnSendToGARRAREN_Click`, the local is declared as null and then assigned from `bsRfq.Current as DbRfq` only when `Current` is non-null. The `as` cast already gives null when `Current` is null, so one `var rfq = bsRfq.Current as DbRfq;` is equivalent. The code right after it dereferences `rfq.name` in both forms, so this shortening does not change what happens when there is no current row. In the vendor-add handler, `vendor` is already read from `GetSelectedDataRow()`, yet the new `Vendor` calls it twice more. Reusing `vendor` probably gives the same row, because nothing in between changes the selection. I'll also drop the `(x as Vendor)` cast inside the `Where`. That only compiles if `dbRfq.vendors` is already typed as a `Vendor` collection, so I need to check its declaration on `DbRfq` first. If it is loosely typed, I keep the cast.

The wider renaming pass gets the same treatment in the project sync module: `srvcs`, `par`, `myOb` and `jtemp` get descriptive names there as well. I'll go through every use of each renamed symbol so nothing is left pointing at an old name. The compiler will catch any that I miss in the same scope.

Since this is meant to change no behaviour, the checks should hold the outputs fixed. The URLs for addresses, vendors and the RFQ post should match the old ones for a given token. Each filter option should produce the same criteria string as before, including the Or group for accessories. Adding a vendor whose `garraren_commerce_guid` already exists should still leave the list unchanged, and a new vendor should still be added with only its guid and name. Saving grouped rows should still copy `allow_substitutes` and `material_cost_code_name` to every member, and should append only the generated items.